When the analytic model processes a curve that is a GmCurve but not a GmSimpleCurve, it crashes with a null reference. Such curves should not break processing. They should be treated like any curve without a shell parent and reach the existing warning path.

The branch tests `geometry is GmCurve` but then casts with `as GmSimpleCurve` and reads `ParentSurfaces` straight off the result. The existing comment already says that any other curve type gives null there. So any GmCurve subtype that is not a GmSimpleCurve makes the dereference throw a NullReferenceException, and the whole run fails over one odd geometry.

I would rather not widen the type check or add a separate branch for other curve kinds. The simplest fix is a null-conditional on the cast, comparing the resulting nullable bool to true. A null curve then evaluates false and drops into the else branch, which is the warning branch. The comment needs updating to say so. A test should feed in a non-simple GmCurve and check that there is no exception and a warning is produced. A GmSimpleCurve with a Shell2D parent surface should still take the first branch.